Sending media reports from a dialog can fail silently. If the background send throws, nobody hears about it: the error is lost, and the dialog waiting for its "media sent" callback never gets refreshed. Also, when copying a report's file fails, the failure is swallowed and processing carries on as if the copy worked. Failures should be reported, and the UI should not be left hanging.

SendMedia starts SendMediaWorker through a delegate's BeginInvoke with no callback, so EndInvoke is never called. Any exception from the worker is captured in the async result and quietly dropped, and mediaSentDelegate is probably never invoked on that path, which leaves the sender form stale. I'll pass a completion callback that calls EndInvoke, reports the exception through NetDataLib.ClientWarningManager's reportException with a context message, and then marshals mediaSentDelegate onto the sender with BeginInvoke so the dialog still refreshes. The form may itself have closed, and that may even be why the send failed, so I only call BeginInvoke when the handle exists and the form isn't disposed.

Inside the worker loop, the File.Copy catch currently ignores everything and goes on to the code that keeps the source's modification time on the copy, and possibly to sending it, even though the copy failed. I'll report that exception too and continue to the next report instead of working on a missing or partial copy. A test should check that a throwing worker causes a report and one refresh call, that a disposed sender gets no refresh, and that a failed copy skips only that report.